Importing a DBF of table 6 of the monthly personification as a new packet does not work properly today. Adding rows to an existing packet's table 6 works. But when the import has to create the packet, its header is never written, because the dataset table meant to hold that header has no columns. The import of a new packet should produce a header row for FP0406B01_MAIN, filled with the firm's details and the period, alongside the table 6 rows. Without it the new packet has rows and no header, and the register cannot show or send it.

The dataset table that carries the header of table 6 has an InitClass with an empty body, so the table is created with no columns at all. The register's import path fills this table from the DBF and the firm's data, then passes it to IMonthPers.UpdateFP0406B01_MAIN. On an empty schema, setting any field by name fails, or nothing reaches the data layer. That explains why the existing test only ever covered adding rows to a packet that already exists, which goes through FP0406B01_TAB1 alone.

The column set has to match what the data layer's adapter for FP0406B01_MAIN expects by name. That set is CODE and CARDCODE as long, RECNO as long, and ID_OUT. It covers the page and period fields PAGE_NUM, REP_NYEAR, REP_NMONTH, REP_DATE, REP_PERDAT and REP_PERTYP. It covers FORM_TYPE, and the firm fields FIRM_NAME, FIRM_EDRPOU, FIRM_PFUDEPT, FIRM_RUK/RUKINN and FIRM_BUH/BUHINN. It also covers PAGE_SUM_TOTAL, PAGE_SUM_INS and PAGE_SUM_MAX as decimal, ROWS, REP_NAZV, PK and SK. The types matter because the adapter probably binds parameters from them. I should give counts and codes int or long, sums decimal and dates DateTime, not leave everything as string.

The surrounding generated code suggests the full typed-table pattern: column member fields, InitVars, typed row accessors. I add the columns directly to base.Columns in InitClass instead. Both the importer and the adapter address the columns by name, so typed accessors would add a lot of boilerplate without giving any caller something it uses. A short comment on InitClass records whose schema this is and who fills it. Columns added this way allow nulls by default. That matters because not every header field is available at import time, for example the signatories or PK/SK.

The test setup has to change with this. It needs a firm row in ORG with EDRPOU, NAME and PFUDEPT, since the header draws on them. It also needs the GEN_FP0406B01_MAIN_ID sequence next to the TAB1 one. The test should run the import with and without an existing packet. In both cases it checks the rows of table 6 (RECNO, ROWNUM, NUMIDENT, LN, SUM_TOTAL). For the new-packet case it also checks that a MAIN row exists with the expected FORM_TYPE and the firm's EDRPOU.